The generated protobuf message classes in the Counter-Strike GC messages set are split between the `DemoFile` and `DemoFile.Game.Cs` namespaces. Their descriptor lookups point at a reflection class in one or the other, depending on the namespace. All these messages should live in one consistent namespace, and each descriptor lookup should resolve to the single shared `Cstrike15GcmessagesReflection`.

At present `CSOQuestProgress` sits inside a `namespace DemoFile { ... }` block. Its `Descriptor` getter returns `global::DemoFile.Cstrike15GcmessagesReflection.Descriptor.MessageTypes[107]`. Sibling messages such as `CSOAccountKeychainRemoveToolCharges` (106) and `CSOAccountSeasonalOperation` (108) do the same. Others, such as `DeepPlayerStatsEntry` and `PlayerDecalDigitalSignature`, use `DemoFile.Game.Cs` and its reflection class instead. The reflection class is now expected at the global level, so every `global::DemoFile...` path would stop resolving.

The least invasive fix is to drop the namespace wrapper and its closing brace, and point the getter at `global::Cstrike15GcmessagesReflection`. Picking one of the two existing namespaces and re-qualifying everything would be more churn. I leave index 107 alone, since it has to match the message's position in the descriptor. The other generated files and the reflection class itself need the same treatment. Any `using DemoFile.Game.Cs` or `System.Text.Json.Serialization` imports that become stale also have to go. A test should check that each message's `Descriptor` resolves to the expected type name at its index, and that parsing still round-trips.